In SimpleRoom.UpdateSignalRange, the list of pole cabinets that drives the signal-range indicators is held in a variable called `bss`. The name is cryptic and makes the method hard to follow. Give it a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

UpdateSignalRange filters VRController's listCabinet down to entries where isPole is true. It uses that list in three places. It resizes singleRangeParent's children to match the list's count. It logs an error if the counts still differ. It indexes the list per child to read the pole's power, and the child stays active only when power is above 10. The local holding this list is `bss`, which says nothing about its contents. Naming it `poles` matches the isPole filter. A nearby local already uses `pole` for the component's pole field, so the plural fits alongside it.

This is a pure rename. I'll change the declaration and every use: the count difference, the mismatch check and the indexed lookup that feeds `cabine`. I'll leave `cabine` and everything else alone to keep the edit narrow. Since it's local, nothing outside the method depends on it. The same kind of rename is happening in PlugView and AttachBase. No new test is needed. The compiler confirms nothing was missed, and the indicator behaviour should stay identical.